When tips is empty or none of its tips are valid yet, showing the loading screen makes CamControll hang forever while picking a tip. Instead, the loading screen should show no tip. Also, the tip image and text should reappear once a later tip has them.

Today LoadingScreen(true) calls GetATipp, which picks random indices until it finds a tip where isValid() holds. With an empty array, or with only conditional tips whose flag, such as "pinceLatva", is not set yet, that loop never ends, so the game freezes. A second problem is that tipImage.enabled is only ever set to false. The text side probably behaves the same way, since its empty branch likely disables tipText. So after one tip without an image or text, later tips never show them again.

I'll have GetATipp first check with Array.Exists whether any tip is valid, and if none is, return a blank Tipp. The existing null/empty checks then hide both image and text, and no caller needs its own guard. I'll also set tipImage.enabled and tipText.enabled to true in the branches that fill them. The test should loop over an empty array and a conditional-only array, check that tipText is disabled and that the call returns, and then confirm that tipText is enabled again once a valid tip is shown.